Looking up an error text from two threads at once can fail. If both threads miss the cache for the same code, the second one to store its entry gets an ArgumentException instead of the error description. Concurrent lookups should simply succeed. Separately, the FETCH INTO column-count mismatch error reports SQLSTATE "OT000" (a letter O) instead of "0T000", so callers matching on the state miss it.

Right now addError calls errorTable.Add, and its own doc comment says it throws if the code is already present. That relies on callers adding only after findError returns null. Across threads that check-then-add isn't atomic. Two threads can both see null, both fetch the text (probably through the engine's message call), and the second Add throws. The table exposes SyncRoot, which suggests a Hashtable. If so, it tolerates concurrent readers but only one writer at a time, so unlocked concurrent writes are also a problem. I could lock around the whole find-and-add in the caller, but that would hold the lock while calling into the engine. Instead I'll take the SyncRoot lock only inside addError and assign through the indexer, so the last writer simply replaces the other's entry. Both entries describe the same code, so the result is the same either way. Readers going through findError stay unlocked, which is probably acceptable for that kind of table, but I should confirm the table type.

The eSQL_FETCHVARS entry says "OT000", and a comment even warns that it won't match 0T000. That is a typo, not intent, so I'll correct it to "0T000" and drop the comment. Tests should check that eSQL_FETCHVARS reports "0T000". They should also check that repeated or concurrent GetRsqlError calls for the same code return a non-empty state and the same message each time.